When the head moves several times in quick succession, a bite can start before the lock from its last move is over. Also, if an eating round ends while the desserts are mid-swap, the next round begins with them still moving. Both should wait properly.

In eatingHead_Script, setEat sets canEat to true and then calls CancelInvoke("SetEat"). The case differs from the method's real name, so it cancels nothing. Each move probably schedules its own setEat. An unlock left pending from an earlier move can then fire during the lock of a later move and allow eating too early. The code already has the right idea in that cancel call, so I want the smallest fix: cancel "setEat" with the correct name, so that one unlock drops the others still pending. I still need to check how the move code schedules and cancels setEat, to be sure the last move's unlock still arrives.

In eatingCTRL_script, initialisation resets DessertsSwapState but not DessertsSwapping. That flag probably survives a scene reload, so a new round can start as if a swap were still running. I will reset it to false next to DessertsSwapState. One test should do a quick A, D, A sequence, press S, and assert that the teeth Animator's "eating" is false. A second test should end a round during a swap, reload scene2, and assert that poop sits at y = -1.